Comments in the conversion status enum call the caller "022", a bare number that means nothing to anyone reading the code. They should name the actual caller, NorneniaWCF.DocumentOperations, so a reader can tell who depends on the Done, Pending and NotAvailable spellings and why they must stay.

The enum in Nornenia.Conversion.Service.Contract has alias members: Success and InProgress for other callers, Done and Pending as further aliases of OK and Processing, and NotAvailable = 5. Two comments explain the last group by pointing at "022". One says 022 uses the spellings in RetrieveAsPdfEx and DocumentEnsurePdf. The other says 022 answers null when no conversion exists. The number is an internal label, not a name a maintainer can look up, so the comment on NotAvailable doesn't say who relies on it.

I'll reword both comments to say NorneniaWCF.DocumentOperations and NorneniaWCF instead. The method names and the unoconv example stay. No member, value or alias changes, so behaviour is the same and there is nothing new to test. I'm fixing similar numbered references in other comments at the same time. I should probably search the rest of the solution for leftover bare numbers like this.